The fragment-entry update sync and the insert sync each copy the same six description joins (workstation, area, line, shift, source, supplier). If one copy is edited and the other is not, the two syncs can attach different descriptions to the same row. Both should read descriptions one way.

Today the update sync in 碎片录入更新 builds its query with the same six left joins that the 碎片录入 insert query carries. These are config_workstation, df_areas, df_lines, df_shift_type, df_source, and master_supplier filtered by v_flag_cell=1. If someone changes one copy, say a new join condition or a supplier filter, the other drifts. I'll move the join text into one internal const on 碎片录入, DescriptionJoins, and splice it into both queries. I prefer a const over a helper method or a view because it is plain string composition, it needs no database change, and both callers already build SQL as strings.

The text must stay byte-for-byte the same, including the trailing newline so that "where" starts on its own line. In the update query it goes inside the interpolated string. In the insert query it is concatenated into the format string, so I need to check that the join text has no braces that string.Format would misread. The aliases fi, ws, area, li, shift, source and sup must still match what each select list uses. A test should pin down that both generated SQL strings are the same as before.